When the date-time sync or a first registration gets no reply at game start, the request times out and the game stalls instead of retrying. Either request should be sent again, so that the game still reaches the first level.

Right now NetworkManager sends a request that gets no reply within its timeout, or one that is refused, to its onFail. If the caller gave no onFail, nothing is called at all. The startup callers for DateTimeSync and Registration probably pass only onResult, so a timeout leaves them waiting for ever. I want Fail to fall back to onResult with an empty byte array when onFail is null. Those callers probably already treat an empty reply as "send again", but that still needs a look. A refused reply should also go through Fail, so it gets the same warning and the same fallback. Adding an onFail to each caller would mean duplicating that handling in every place.

The test sets the fake server's Unanswered to the code, so the first request of that code gets no answer. It then launches the game. It should pin down that exactly one "Timed out: " + code is logged, which means the retry is answered, and that the game still reaches level 1. The server option and the log text are probably part of the other changes and need checking.